Pressing Backspace in the cabinet build saves a screenshot, but the file is written relative to the process working directory. On Android that directory is not a stable or user-reachable place. Screenshots should instead be written to the app's per-package external data folder, so players and testers can find them on the device.

Today the test makes a random temp folder with a "run" subfolder, switches the working directory into it, and then looks for "*Screenshot.png" in the parent of that folder. So the screenshot lands one level above the working directory. That only works because the save path is built from the current directory. On a device the working directory means nothing useful. The fix is to write screenshots to "/mnt/sdcard/Android/data/" plus the package name, which is a fixed per-app location. I prefer this to keeping the working-directory trick, because the harness can then predict the path from h.Package alone.

The screenshot code in the other file has to build that path from the package identifier and probably create the folder if it is missing. The test should check that exactly one "*Screenshot.png" appears in the package folder after Backspace and that it loads as a valid PNG. The test no longer changes the working directory, so there is nothing to restore. Instead it deletes the package folder afterwards, if it exists, so later runs start clean and Assert.Single keeps holding.